Several document-service calls misbehave. Searches for documents, dossiers and persons, and the geocoding lookup, break when the typed text contains spaces, ampersands, hash signs or other reserved characters. The dossier search address helper fails outright. Cancelling a file upload does not stop the request, and the upload does not post to the address it builds. A cancelled document upload can still pop up an error dialog. Downloaded file streams and the document service client are left open. Users should get correct results for any search text, uploads that cancel quietly and return false, and no leaked connections.

The search methods build their URLs with String.Format and drop the user's text straight into the query string. GetAllDocumentsSearch does this with `query`, the dossier search with `text`, and the person search with `text`. The doc comment on GetAllDocumentsSearch even says the query text goes in unescaped. So a search for "A & B" or "x#1" cuts the query string short or adds a stray parameter, and the server answers a different question than the one asked. The geocoding lookup in the other service has the same flaw with `gpsAdress`.

I want to escape only the value, with Uri.EscapeDataString, and not the whole URL. Escaping the assembled URL would also encode the separators and the session id. A null value makes EscapeDataString throw, so each call site passes `?? string.Empty`. That keeps a null search working as an empty search rather than throwing in a new way. Once the text is escaped, the "inserted unescaped" remark no longer holds and goes.

GetDossiersUrl formats _findDossierContainsUrl with only the session id. The search method fills a second placeholder with the text from the same template, so this call probably throws a FormatException every time. Filling that slot with string.Empty returns the address up to the text value. The caller then appends the text, which it must escape itself. I'll document that on the method and check each caller of GetDossiersUrl to confirm it escapes what it appends.

The stream upload builds its request but posts to _uploadFileUrl and not to the local `url`. It also never passes `cts` to PostAsync, so cancelling does nothing until the request finishes. Posting to `url` with `cts` fixes both. In the SOAP-based AddNewDocument, the catch block treats only TaskCanceledException as quiet. A token cancelled directly raises OperationCanceledException, which is the base type, so that case still reached SendError. Checking for OperationCanceledException covers both, and the method ends quietly with false, as the other uploads do. The completion handler sets the result with TrySetResult but never closes ServiceClient, so each upload leaves a channel open. I'll call CloseAsync right after the result is set. Because the handler uses TrySetResult, the catch block may already have completed the task, and closing afterwards does no harm.

The file download copies the stream from GetStreamAsync into `result` and never disposes the source. Wrapping it in a using block releases the response once the copy is done. The rewind of `result` that follows stays where it is, so callers still read from the first byte.

Tests should check that a search for text with spaces, "&", "#" and "+" produces a URL with those characters percent-encoded, and that a null search text gives an empty value and does not throw. GetDossiersUrl should return a string without throwing, ending where the text would go. Cancelling the token during a stream upload should end the post early. A cancelled AddNewDocument should return false without calling IMessageDialog.SendError. The stream upload should hit the address it built, not the fixed upload URL.